Settlement shops take in the goods they sell while their storage has room, and they can keep a record of sales, but putting goods into a shop earns the seller nothing. No money changes hands, no sale is recorded, and the game never hears that anything was sold. A delivery to a shop should count as a sale. The shop's owner should pay the seller the market price, adjusted for the market, the seller's own price modifiers and how full the shop already is. The sale should be recorded, other systems should be told about it, and the local player should be notified.

Right now the shop only works out how much it can still take: the free space in its storage for a product, or 0 in the case handled just above that. It also keeps per-seller, per-product sales records that the count getters read. Nothing connects the storage filling up to those records or to money. So a seller can push goods into a shop and get nothing for them, and any contract or statistics code that relies on the sale records sees nothing.

The cleanest hook is the storage's own put notification. I subscribe to storage.onPut in Awake and unsubscribe in OnDestroy. That way every put counts, wherever it comes from, and I don't have to wire each delivery path one by one. I still need to check that storage is assigned by Awake. Puts that carry no actor are internal movements, so they buy nothing. For a real seller, the unit price is the global market's final price for that seller, multiplied by one plus the market's pricing modifier plus a shop modifier, and then by the seller's own product price modifier. The money is rounded to an integer and sent from the building owner to the seller in the product-trade category, with the shop's position attached. After that I record the sale and dispatch the product-sold game action. When the seller is the local player, I also dispatch the player-facing event that carries the amount and the money.

The shop modifier is public so the UI and other code can show the same number. It is the product's remaining demand divided by its slots, minus one. An empty storage therefore adds nothing, and a full one subtracts a whole price unit. If the product has no slots, it returns -1 rather than dividing by zero. The modifier is the same for every seller.

Tests should pin several things down. The shop modifier should be 0 for an empty storage, -1 for a full one, and -1 when there are no slots. A put with a null actor should move no money and record nothing. A put by a seller should transfer the rounded amount from owner to seller, add to that seller's sold count, and raise the local-player event only for the local player.